Resting the pointer on the tray icon is supposed to show the volume popup at the pointer. Sometimes the popup disappears again right after it appears. It should stay up once it is shown, so the user can actually reach the slider and the mute image.

In the show routine, when Opacity is 0, Form1 sets Opacity to 100 first. Only after that does it update the mute image, move the form so it sits centred on the pointer and clamp it to the screen bounds. Then it moves Cursor.Position onto the marker. While all this runs, the form is already visible but still at its old spot, or only partly moved. The background worker watches whether the cursor is over a visible form. If it polls in that gap, it sees the pointer outside the form and hides it again.

The fix is to make the form visible only once it is in place. Setting Opacity to 100 moves after the position clamps and the cursor move, just before TopMost. Guarding the worker instead would add shared state for a purely ordering problem. Tests should cover two things. The popup must appear only after PopupTime, centred on the pointer, with the cursor on the marker. A bottom-right pointer must be clamped to the screen and still stay shown.